Two problems show up in project records. First, the project list's values for the previous review stage are wrong: they are not tied to the stage just before the project's current one. Second, generating the next report number (bjbh) gives a wrong suffix for the "JBLS-" type, because that prefix is longer than the others. Each project should show data from its actual previous stage, and the next report number should be one more than the existing numbers for every prefix type, so no duplicate or malformed numbers are issued.

In the list query, the join to scgl_sclc under alias d is meant to fetch the stage before the project's current stage a.sclc. Today its condition compares d.sclc to an expression built from d.sclc itself, and the case expression does not use a.sclc. So d is not tied to the project's current stage, and for a given xmid it matches only the stage 0 row. That is likely why the list rows show wrong previous-stage values. The fix is to build the expression from a.sclc, keeping the clamp to 0 so that stage 0 pairs with itself. The joins for c (current stage) and e (stage '0') stay as they are.

GetBjbh finds the numeric suffix with right(bjbh, len(bjbh)-10). That hard-codes a prefix length, and the existing comment admits the "JBLS-" prefix leaves an extra character in the suffix. So max(...)+1 is computed on the wrong text for that type. I could add per-prefix lengths in the switch on gclb, but every prefix ends in "-". So I take everything after the last hyphen, using charindex on reverse(bjbh) minus one. This works whatever the prefix length, and new prefixes need no extra code.

Edge cases: a bjbh with no hyphen makes charindex return 0, which gives right() a length of -1 and probably an error. The no-prefix branch, whose LIKE pattern matches anything starting with the year, still needs a look to confirm that those numbers contain a hyphen. Tests should cover a two-letter prefix and a "JBLS-" prefix each giving max+1, and a project at stage 0 and one at a later stage getting the correct previous-stage row.